Three local variables in the pipe-network code have names that say the wrong thing. A flag that records whether an incoming pipe was found for a chain is called "bugfix". In CheckAltitudes, the lowest altitude-corrected source pressure is held in a variable named as if it were a maximum. In the diameter-sizing loop, a flow speed is stored under a pressure-sounding name. Anyone reading or debugging this code has to decode each of these first. Rename them so the names match what the values are. Behaviour must not change at all.

This is a rename only, and it touches three spots. In the chain-building loop, a boolean is reset for each pass over `ret`. It becomes true once a pipe is found whose end is the chain's last node, at which point that pipe is appended to `chainsPipes` and its start node to `ret`. If a non-source node gets no such pipe, the pass breaks. The variable is called `bugfix`, which tells nothing about what it holds. I'm renaming it to `found`.

CheckAltitudes starts a variable at positive infinity and lowers it to the smallest altitude-corrected pressure among the `Sources`. That is a minimum, yet it is called `maxP`. The comment beside it already says "lowest altitude-corrected source pressure", so the name contradicts the comment. That makes the later check `p > maxP` read backwards: a node is rejected when its corrected minimum input pressure exceeds the weakest source. I'm calling it `minSourceP`. The comparison, the `PressureLossH` call that takes it as an argument, and the exception message all stay as they are.

In the sizing section, the value returned by `Calc.Speed` is compared against `p.Max_Speed`, and the diameter is stepped up with `DnormUp` until the speed is low enough. The loop stops early at `defaultD` or at the largest `DnormList` entry. That value is a speed, but it is also named `maxP`. It lives in a different method from the CheckAltitudes one, so there is no clash, only a misleading name. `speed` fits, and it is used in three places in that block: the initial assignment, the while condition, and the recompute inside the loop.

I thought about going further and tidying the logic near the renamed variables. One option is the early `break` that cuts the whole extension pass short when a single chain cannot be extended. Another is the speed loop breaking before the `defaultD` diameter has actually been checked. Both behave the way the nearby comments describe, and changing either one would alter results. That belongs in a separate piece of work, not in a naming cleanup. So every condition, bound and break stays exactly as written.

For edge cases, I need each new name to be unused in its scope. `found` goes into a nested loop, `minSourceP` into a method with `p` and `s`, and `speed` into a block where `p`, `pl` and `pr1` already exist. I'll check the surrounding method bodies for an existing `found` or `speed` before committing. No other file references these locals. Tests should show identical output: the same chains, the same exception raised for an underpowered node, and the same final diameters for a sample network before and after the rename.